Every skill's SetParameters casts the float skill level to double by hand before passing it to MathEvaluator.Evaluate. This repeats across many skill classes, such as Skill_BombAtk, and clutters code that should plainly read "evaluate this param at this level." The calls should take the skill level as it is. The values the skills compute must not change.

In Skill_BombAtk, SetParameters evaluates four table expressions from Res_Skill with fSkillLevel cast to double. It derives fDamageRate, fBombSeconds, fBombRadius and fBombDamageRate, and the two rates are scaled by 0.01f. The same explicit cast appears in Skill_BloodsuckBat, Skill_Bloodswarm, Skill_BlowTargetChange, Skill_BloodsuckDamage, Skill_BlowLaunch and probably other skills. Widening float to double is implicit and exact in C#, so the cast is noise. That is true whether Evaluate keeps its double parameter or gains a float-accepting form, and I still need to confirm which one MathEvaluator will offer. I am dropping the cast at the call sites rather than adding a wrapper in Skill, because that keeps each line a direct call and the edit is purely mechanical.

The surrounding logic stays untouched. That includes the 0.01f scaling, the result casts to float or int, and the TryParse handling of the later params. The risk is overload resolution: if Evaluate ever gains an overload with a different numeric type, a bare float could bind to it. I need to check that it resolves to the intended method. A test should pin down that each skill's evaluated fields match the previous values for a few levels, including fractional ones.